The zone scene has no ground. Characters that spawn at the zone entry have nothing to stand on and nothing that ground checks or terrain raycasts can hit. The zone should provide a walkable floor whose surface is at height 0, so that spawned characters land and stay in place.

Right now BuildZone creates only the Zone root, a CharacterSpawner child, a ZoneEntry positioned at (10, 0, 20) and the game camera. Nothing in it has a collider. Anything spawned at the entry point, which sits at height 0, probably falls forever, and any physics query aimed at the ground finds nothing. The simplest fix is a large, flat BoxCollider as another child of the root, built with the same Child helper. I make it 1 unit thick and move it down by half a unit, so its top face sits exactly at y = 0 and matches the entry height. I prefer a box to a plane because its thickness makes it harder for fast-moving bodies to tunnel through. I make it 500 by 500 so it easily covers the entry point.

The floor has to be on the "Terrain" layer, because ground checks are probably masked to that layer. LayerMask.NameToLayer returns -1 when the layer is missing, and assigning -1 to a layer fails. So the project's tag and layer settings need a look, and they may need to change too. I also update the method's doc comment to mention the floor. A test should load the zone and confirm two things. First, a downward raycast at the entry point, masked to Terrain, hits at y = 0. Second, a spawned character's height stays there after a few physics steps.